When a link stops, callbacks it scheduled with a delay can still fire afterward and run on the main thread against a link whose socket and lobbies are already gone. Stopping a link should also stop its pending delayed actions from running, without affecting actions scheduled later.

Right now Schedule awaits Task.Delay and then unconditionally hands the action to PInvokeUtil._PInvokeHelpers.InvokeOnMainThread. Nothing ties that pending continuation to the link's lifetime, so a delay that outlives the stop path still runs. By then the socket is closed and teamLobby has been nulled. I could add a per-instance stopped flag. But a shared registry keyed by sender lets other schedulers use the same mechanism. It is a ConditionalWeakTable of CancellationTokenSource, so it doesn't keep links alive. I'd rather check the token after the delay than pass it into Task.Delay. Passing it would make the await throw in an async void method.

Each Schedule call grabs the token before delaying. The stop path cancels the token last, after the socket and lobbies are torn down, and drops the entry. That way anything scheduled after a stop gets a fresh token and runs normally, which matters if a link is restarted. One edge is an action already posted to the main thread just before cancellation. It may still run, and that probably needs a look. A test should show that a pending action doesn't run after stop, while one scheduled after stop does.